When an event file is opened, a damaged header line is counted as a checksum mismatch, but the form still reports the file as having no mismatch. Only broken data lines are flagged. Header mismatches should mark the file as broken too, so users don't trust a damaged file.

The flag m_CRC_Error has inverted meaning: it starts True, meaning "no mismatch", and only AddLine sets it False when a data line is broken. Header lines that fail the check are counted in iCRC_ErrCnt, but that count never reaches the flag. So a file whose header is damaged but whose data lines are intact is reported as clean. I keep the flag's name and sense as they are, because other code probably reads it and still needs a look. I also update the comment at the start so it describes the new rule.

I could clear the flag at each place where iCRC_ErrCnt is incremented. A single check once the read loop finishes is simpler, and it cannot be missed if a new counting site is added later. The check only ever sets the flag to False, so it never undoes a False already set by AddLine. If an exception stops the read partway, the check is skipped. That is acceptable because the read has already failed. Tests should cover three files: a bad header with good data lines gives False, a fully clean file stays True, and a bad data line alone still gives False.